The home page tests and the training tests each carry their own copy of the same scaffolding. Both point SettingManager's static settings folder at a fresh temporary folder and restore it afterwards. Both write a small separable CSV, and both walk a model through the training wizard's steps. The copies have already drifted apart: the home page one has no color column and no way of flipping labels. I want the home page tests to use the same shared job-test setup as the training tests, so that every test prepares and trains models the same way and new job tests are cheap to add.

Today the home page test class implements IDisposable directly. It builds its own temp folder name with a "sodagui-home-" prefix, saves SettingManager.SettingFolder, swaps in the temp folder, and restores and deletes it in Dispose. Its TrainModel helper writes a 200-row id,x,y CSV where y is "yes" when x is greater than 5. It then creates a Training, loads the data, sets the target and BinaryClassification, marks every column except id as used, and sets CvInfo and EvalDataPolisy for auto-picked evaluation data. Finally it runs TrainingProgressModel.RunTraining with an OperationTokenSource. The training tests did nearly all of this again, with an extra color column.

A shared abstract base class fixes this. It owns the temp folder and the SettingManager swap, and it provides Write, WriteSeparable, NewTraining, SetAutoEvaluation and Run. The home page tests then inherit from it, as the training tests now do. Putting the helpers in a base class rather than a static helper fits, because the temp folder's lifetime has to follow the test instance and Dispose has to restore the static setting. Subclasses that need more cleanup, like TrainingTests clearing TrainingSettingManager, can override Dispose and call the base.

After the switch, TrainModel becomes a call to NewTraining on WriteSeparable(name + ".csv", 0, 200) with target "y", and then asserts that Run returns Success. The training data now has an extra color column with no bearing on the target. Since every column except id is used, color becomes a feature too. The label rule is still x > 5, so the model should still separate cleanly. The inline code in TrainModel that wrote the CSV goes away.

The home page constructor keeps creating the workspace folder. It runs after the base constructor has already redirected SettingFolder, so FileUtility.GetWorkSpacePath probably resolves inside the temp folder, and that is worth checking. NewProject, which sleeps a few milliseconds because project folder names come from creation time, leaves this class. The base presumably provides an equivalent, so I need to confirm it keeps that sleep. The remaining tests switch from the private tempFolder field to the inherited TempFolder property for their zip paths. The class keeps its [Collection(SettingManagerCollection.Name)] attribute. That collection is now defined next to the base with parallelization disabled, because the folder being swapped is static.

As for tests, the existing ones should pin the behaviour down without changes. The export test should still write a zip for a model that trained successfully. The import test should still refuse a zip that has no learned model in it. Both must pass when run in the same collection as the training tests, which shows the shared setup and teardown restore SettingFolder correctly between classes.